The average game rating chart handler is cluttered with float casts that do nothing. The day and each game's start date are divided by 336 as integers and then cast to float just to be passed to Mathf.FloorToInt, which suggests to readers that a fractional division and a real floor happen. The point values are cast the same way. I want the bucketing and plotting code to read plainly, with the comment saying what actually happens, while the chart keeps exactly the same ticks, offset, labels and cumulative averages.

Right now every bucket calculation is written as Mathf.FloorToInt((float)(globs.day / 336)), and the same shape is used for each completed game's startDate. The division runs first as integer division, so the float cast only wraps a whole number, and FloorToInt hands back that same number. The existing comment already says FloorToInt changes nothing, but it also mentions the cast before it, which keeps the misleading form alive. The Vector2 for each point is built with (float)(i + 1) and (float)temporaryTvGraph2, and those casts look just as needless.

I plan to drop the explicit casts and let the int convert implicitly where FloorToInt wants a float. The conversion to float still happens, so any precision quirk for very large values stays the same and behaviour cannot change. I keep the Mathf.FloorToInt calls instead of switching to plain integer division. That is a bigger edit, and the comment explicitly talks about FloorToInt being a no-op, so leaving the calls keeps the comment accurate. I also reword the comment so it no longer refers to a cast. For the Vector2, i + 1 converts implicitly. temporaryTvGraph2 is probably already a float, since it is built from temp / temporaryTvGraph. If it turns out to be a double, removing its cast would not compile, so I need to check its declaration.

The edge cases stay as the comments describe them. A day of 700 still gives 2 buckets and 3 ticks, ticks are still capped at 26 through Mathf.Min(25, …) plus one, and past 25 buckets the offset still slides, so bucket 30 gives offset 5. Each point still averages the six review scores across every game whose start bucket is at or before offset + i. If startDate were a float, the old cast was redundant as well, so the result is the same either way.

No other files need to change. A test should check that numTicks, the offset and the point values for sample days such as 0, 700 and a day in bucket 30 match what the chart produced before, including the cumulative averages.